In the ρ-note step that writes the new seismic coefficient C back to the model, the variables that receive the ApplyEditedTables counts have misleading names. They suggest that warnings abort the update. The names should match what each count actually is, so the check reads correctly and nobody "fixes" it wrongly.

Today the four counts from ApplyEditedTables land in fWarn, fErr, ng and nf, and the code treats the update as failed when fWarn + fErr > 0. The API reports fatal errors, error messages, warning messages and info messages in that order, which is the same naming the P-Δ and notional-load helpers are getting. So the condition really tests fatal plus error counts, which is the intended rule. The behaviour is right, but the names say otherwise. Someone reading it could easily swap in the third slot, thinking it is warnings, or start treating warnings as fatal.

I'll only rename the variables to fatal, err, warn and info and keep the test as fatal + err > 0. The return-code check and the fallback log that keeps the previous C stay exactly as they are. Warnings and info messages alone still let the new C stand. A test with a stubbed apply should pin this down: warnings only must not trigger the "C ِ قبلی ماند" path, and any fatal or error count must.